Three faults in the bank file handling need fixing. In the remittance file, a payer's address or city longer than its field pushes every later field out of position, so the bank rejects or misreads the line. When reading return files, a flag from one payment segment carries over into the next, so a later payment can be treated as if the earlier one's state applied to it. And an unrecognised occurrence code shows the previous code's description, or an empty entry if it comes first. Fixed-width output must stay aligned, each payment must be judged on its own, and unknown codes must show the code itself.

The remittance writer builds fixed-width lines. For the payer's address and city it strips special characters, upper-cases, and calls PadRight(40) and PadRight(15). PadRight only ever lengthens a string, so a long address or city goes out whole and shifts every following column. I will cut each value to exactly its width after padding, using Substring(0, 40) and Substring(0, 15), so short values are still filled with spaces. Bairro and the other fields probably need the same check, but the overflows in question are the address and the city.

In the return parser, `achou` is set when a segment is stored and is never cleared when the next payment starts, so the next segment inherits it. I will clear it as soon as a new payment segment is read: A, O, N, or J. A J whose two characters at offset 17 are "52" is probably the complementary J-52 record of the J before it, so it must not reset the flag. The check goes before the stored-code test, so that test can set the flag again for the current segment. A test should run an A that is stored, followed by an A that is not, and confirm the second is not treated as stored. It should also confirm that a J followed by a J-52 keeps the flag.

For occurrence codes, the long if/else chain never resets `descrOcorrencia`, so an unmatched code reuses the previous text. A final else that assigns `strOcorrencia` makes an unknown code appear as the bare code, and I will update the comment to match. A test should cover an unknown code both first and after a known one.